When a PVE battle scene is destroyed, its response handler stays registered on the shared client and keeps getting called. The level-loading panel can also stay on screen when a battle has no intro animation, or its clip is missing. Both should be cleaned up.

PVEBattleManager registers OnResponse on the shared client in Start, and OnDisable only removes the HTTP close listener. The comment there even says the response listener stays attached. So once the manager is destroyed, the client still holds a delegate to a dead MonoBehaviour. Later responses then reach a destroyed object, probably touching null components. I'll add an OnDestroy that calls RemoveResponseListener(OnResponse) and update the comment. I'm not moving it into OnDisable, because the registration happens in Start, not OnEnable. Removing it on disable would leave a re-enabled manager without a response listener.

In the intro coroutine, the loading panel is hidden only on the branch that plays the animation. I still need to confirm that branch actually calls HidePanel. When the clip lookup by aniName returns null, we just log a warning. The outer else, where the intro condition fails, also skips the animation, so the panel stays up. I'll call LevelLoadCtrl.Instance.HidePanel() in both of those paths. A test should cover two things. First, a destroyed manager no longer receives responses. Second, the panel is hidden when the clip is missing and when the intro branch is skipped.